The main world runs, but much of what a run passes through is missing. Islands have no visible road, ground, plants or boat, and they do not fade in. The opening islands do not reveal their obstacles one by one. There are no bonus spots, springboards, stunt or kite triggers, and no junction islands where the road turns. The tutorial's "avoid" island has no turn and nothing to avoid. There are no clouds, and coins neither animate nor fly to the counter. The world should offer all of these so runs, the tutorial and stunts play as designed.

Right now the scene builder lays each island as a RoadCurve of waypoints with Left/Right control points, a NextPosition, and empty Obstacles and BonucesParent groups. Level islands add a coin row of five spots and one power-up. The coin prefab is just Bonus(c, "Coin"), and CoinsPos is a bare object under the rotator. The tutorial's eSwipeLRAvoid tip only creates an empty "SwipeTriggers" group. Nothing gives the road a mesh, the island a ground, or the run anything to trick off, so the scripts that expect these objects have nothing to act on.

Most of the new pieces must be shared by every island or tied to objects built earlier in the world: the kite animator, the power-up prefabs and the DC part prefab. The island and level builders are static lambdas, so I keep these in static fields. That means s_kitePos, s_bonusItems and s_dcPart. I set them while the world is built, before Level(1) runs, and reassign them on each load so a fresh scene never points at destroyed objects. The bonus prefabs are made once, and every BonusSpot gets the same array, so I don't build a prefab set per spot. The coin material is created once and shared: the coin prefab's renderer uses it, and the CoinAnimator flips its textures, so one animator animates every coin. The clouds get an ApplyTransform with a 150 upward offset so they ride above the mover.

The junction is needed twice: in the tutorial's avoid island and as an extra level-2 island, "Level2_90". Rather than building two turn islands, I write one Junction(island, group) that reshapes an ordinary island. It moves the three RoadCurve waypoints and their Left/Right points to make a right-angle turn at 150 and a bend back north 80 to the right. It moves NextPosition to (80, 0, 300) and places a right and a left SwipeTrigger, each with the control point where its turn ends. The group argument lets the tutorial put its triggers under Tips/SwipeTriggers while the level island keeps them at its root. This relies on RoadCurve having exactly three waypoints, each with Left and Right children, so Junction must run after the island's basic layout. In Tips, non-avoid tips now just continue. The avoid tip gets the junction plus a MedObstacle rock at x 0, z 120, just before the first swipe trigger at 125.

Each island also gets a road plane. RoadMesh is two vertex rows at x ±7 over 11 rows, far end first and centred on the island's start. A RoadPlaneBender marked dirty fits it to the curve. Each island also gets an IslandMesh with AppearObject, plants, and a boat with BoatStatsScript. Level 1 islands alone get ApplyFade and ShowObstaclesScript, plus an inactive two-tree palm grove whose trees shake, since those are the islands built whole at the start. Every island Level builds gets a BonusManager with three lane spots and a Tricks group. The group holds a springboard in the power-up's lane, a dodge trigger, a stunt trigger tagged from the cycled stunt list, a kite trigger carrying s_kitePos, and a BetweenPalms trigger.

CoinsPos now follows the character's x through FollowXAxis, and coins carry a CoinsTransporter. The scripts these objects need, such as the bender, the show and fade scripts and the trick triggers, have to exist with the fields I set. I still need to check their names against the script files.

Tests should pin down several things. Islands are built ahead within range and removed behind, and each carries Tricks. After the tutorial the mover sits 80 to the right, with the move direction reset to zero. The bent road spans the island with its ends at the right width. The opening grove appears only after the rock and palm, and distant trees stay hidden until they come close. The island ground fades in and then turns self-illuminated, and clouds scroll while the coin frames change.